Two problems show up in the gacha box scene. Spawned boxes get a rotation built from four unrelated random numbers, so their starting orientation is not a proper random orientation. Pressing Retry while duplicate-reward gold coins are still spawning can leave the coin loop running against a box that no longer exists. Boxes should start at a real random angle, and Retry should stop coin spawning cleanly.

When boxes are spawned, localRotation is set by building a Quaternion straight from four Random.Range(0, 360) values. Those are raw quaternion components, not angles, and they are not normalised, so the result is not a well-formed rotation. The existing comment already admits this. What I want is a random orientation from three angles, so Quaternion.Euler with three Random.Range(0, 360) degree values fits. It produces a unit quaternion and matches how the numbers were clearly meant to be read. Each integer draw still falls somewhere in 0 to 359.

The gold coroutine runs while _goldList.Count != goldAmount and parents each new coin to _selectedGachaBox.transform. Retry clears the list and takes the box away. If Retry happens mid-loop, the count condition is reset and the loop keeps going, dereferencing a destroyed or null box. I'll add a Unity truthiness check on _selectedGachaBox to the loop condition, so a destroyed object also ends it. I'm keeping the count comparison and its ordering note, since Retry still needs to clear the list before the next box. A test should press Retry during coin spawning and confirm the coroutine exits without errors. It should also confirm spawned boxes have unit-length rotations.